The game has no rankings scene: nothing can open "Ranking", so the leaderboard screen cannot be reached or tested. It should be registered like the other scenes. It should start with its message panel closed until a tab loads data, so no empty popup shows on entry.

The Host class registers scenes by name with Player, for example StageMap variants and RunGame, and each name maps to a builder method that creates the scene's objects. No entry exists for rankings, so a request for that scene has nothing to build. I am adding a registration next to RunGame and a small builder. It creates a RankingManager through Player.Create, and I expect that to bring up the list panel and the row template it clones, the same way the other scene builders lean on Create.

The message window panel needs its window field set to its own gameObject, so that showing and hiding it toggles the panel itself rather than some separate object. Then I call Close so the scene opens without the message showing. I still need to confirm that Close does not depend on other state that is not set yet. A test should load "Ranking" and check that the manager exists and that the message panel is inactive at start.